In the task pane code, the helpers that copy our tree model onto the Windows Forms tree call their target parameter "treeView", but it is a single GUI TreeNode, not the TreeView control. This misleads anyone reading or changing the population logic about what is being filled. The parameter should be named for what it is, with no change in behavior.

FillTree hands its arguments to FillTree_ through UseInvoke. FillTree_ copies tree.Name, tree.Id and the TreeNodeObj itself onto the node's Text, Name and Tag. It then builds a child node for each entry in tree.Children, bolds the active piece's node and records it in ActivePieceNode, and adds each child to the node's Nodes collection. The first parameter of both methods is typed TreeNode, yet it is named treeView. Because the class also works with a real TreeView, for example in UpdateTreeView, the name suggests the wrong object. A reader could easily assume FillTree_ fills the whole control when it actually fills one subtree.

I'll rename the parameter to guiNode in both methods. That name separates it from the model-side TreeNodeObj named tree. I'm renaming rather than retyping the parameter, because the method really does work on a single node. The change stays inside these two methods: the lambda in FillTree, the three property assignments, and the Nodes.Add call. Callers pass the argument by position, so they probably need no edits, though I should check for any that use the named argument "treeView:". Behavior stays the same, so no new test is needed beyond the existing build passing.